Saving a map project loses data. Each map's corner coordinates, its legend and its attribute legends are read when a project is opened, but they are never written back when it is saved. A saved project then reopens without them. Saving should keep these per-map settings so that an open-then-save round trip preserves them.

The save loop writes one Map element per entry in MapFiles. Each element carries the type, name and path, and the visible attribute only when it is false. It also carries the coordinate attribute when MapCoord is set. The comment says outright that nothing else is written, even though MapFileInfo holds CornerCoords, Legend and AttrLegends. I'm taking on trust that Open reads these back; I still need to check that the element and attribute names I pick (CornerCoords with ltx/lty/rtx/rty/rbx/rby/lbx/lby, and AttrLegends) match what the reader expects, and that GeoLegend.Save emits what Open parses. The same fix goes into the MapProjectFile Save, so both writers stay consistent.

I'll write child elements inside Map, before its WriteEndElement, and write each one only when its value is non-null. That way, maps without these values produce no empty elements. Using GeoLegend.Save keeps legend serialisation in one place. CornerCoords is indexed 0 to 7, so the code assumes eight values, and ToString may depend on the culture. A test should save a project with corners, a legend and attribute legends, reopen it, and compare the values. It should also check that a map with none of them still round-trips cleanly.